When the upload check fails with an exception, such as for a local echo copy whose document info has no server dates, the file is quietly treated as not needing upload. Local edits can then be silently skipped and lost. We want a failed check to keep the file queued for upload.

The upload check in the server helper catches any exception, logs "Failed to determine if file needs upload" and then returns false. A failure therefore counts as "nothing to send." An echo copy whose DocumentModel lacks the server dates is a likely way into that catch, probably when the code compares the local file's timestamps against missing values. The edited local file then never reaches the server. I could guard each missing date on its own, but any other unexpected failure would still drop changes. The safer default is to return true from the catch and keep the log line. An unneeded upload costs far less than lost work.

The test should write real content to a docx in the echo folder, pass a LocalDocument whose Info is a bare DocumentModel, and assert that NeedsUpload returns true. The test class probably also needs a look to see whether any existing test expects false on failure.